When Click.lado is set, the pet is meant to turn and face sideways, at 90 degrees about its vertical axis. Instead its rotation comes out distorted or wrong. It should end up at a proper 90-degree yaw, with its other angles left as they are.

Right now Update copies transform.rotation into a Quaternion, sets its y field to 90 and writes it back. Quaternion components are not angles. They are parts of a unit quaternion and stay within -1 to 1. Writing 90 into y leaves a non-normalized value that has nothing to do with a 90-degree turn. Unity then treats that as some arbitrary orientation, so the pet never faces sideways as intended. This runs every frame while lado is true, so the wrong result is also reapplied every frame.

The fix is to work in Euler angles. I read the current eulerAngles, keep x and z, set y to 90, and assign the result back. I considered Quaternion.Euler(0, 90, 0) and a hard reset, but both would drop any pitch or roll the object has. When lado is false the rotation must stay untouched. A test should check that the yaw ends at 90 while x and z are kept.